The promoter profit guide check still uses the old step names (Profit, ProfitTask, ProfitExtra). Those names no longer match the renamed PromoterGuideStep members used elsewhere. Without the new names the lobby code does not compile, and the profit guide cannot open at the right step. Update the check to use the current names and keep its behaviour exactly as it is.

CheckProfitGuide returns early when PromoterCenterInfo.CurStep is below PromoterGuideStep.Profit. It also returns when both the PROMOTER_TASK_REWARD and PROMOTER_MORE_REWARD cache keys are set. Otherwise it sets the step to ProfitTask if the task key is empty, or to ProfitExtra if not, and then opens UIPromoterGuide. The enum members are being given descriptive names across the lobby code, such as PromoterBind, Done, InivetFriend and InivetReward, so these three references have to follow. I will use ProfitTab for the gate, TaskProfit for the task branch and MoreProfit for the extra-reward branch.

This is only a rename. The comparison direction, the cache keys and the branch order all stay the same. I still need to check that ProfitTab sits at the same ordinal position Profit had, because the gate is an ordered less-than comparison and a reordered enum would quietly change when the guide appears. A test should pin three cases: a step below ProfitTab does nothing; an empty task key yields TaskProfit; a set task key with an empty more key yields MoreProfit.